The music and sound toggle handlers on the start screen, end screen and in-game manager fetch the button's Image component every time they swap the on/off icon. I want each screen to hold the icon Image directly, so the toggle updates it without that per-click lookup and all three screens behave the same way.

Today BtMusic and BtSound in StartGameController flip the PlayerPrefs value for ScoreController.Instance.music or sound. For music they also pause or resume AudioControl.Instance.audioBG. Then they call GetComponent<Image>() on the music or sound field and set its sprite from musicSprite or soundSprite, indexed by the stored int. The lookup repeats on every click. The field's type also hides the fact that these objects must carry an Image. I'll type the music and sound fields as Image and assign the sprite straight to them. Keeping a separate cached Image next to the existing field would leave two references to keep in sync, so I won't do that.

EndGame and GameManager follow the same pattern, so I'm changing their handlers and field types together. Each scene's inspector references probably need re-checking after the type change, so that they still point at the icon Image. A test should toggle each setting twice and check that the sprite matches the PlayerPrefs index each time.